In the create features' catalog picker, choosing several items in Multiple mode doesn't work: the list's selection never reaches the picker, so only one pick counts. A second grouped pick also fails to expand its group. Multi-selection should be kept whole, and every grouped pick should expand.

Right now the picker's SelectedItem setter replaces SelectedItems with a new collection each time. The constructor hooked the group expansion and the preview throttle onto the original collection, so after the first pick those handlers are attached to an orphaned object, and a second grouped pick stops expanding. I'll have the setter clear and refill the same collection and raise the SelectedItem change itself. In Multiple mode, SelectedItemsOnCollectionChanged has to return early, so the selection is neither expanded to a group nor narrowed to one.

The ListBox only pushes its single SelectedItem through the binding, and ListBox.SelectedItems can't be bound directly. So in the window's code-behind I'll handle SelectionChanged when the picker is Multiple. It removes e.RemovedItems and adds whatever the list holds that the picker lacks, so items already present aren't duplicated. Tests should pin that the collection instance survives two grouped picks and ends as b then a, and that a multiple pick keeps items with different PrototypeIds.